The shared base class for our binary drawing records has an unreadable name, c_J7A. That makes the serialization code for shape, property and blip records hard to follow and review. It should be renamed to say what it is. Serialization behaviour must stay exactly the same.

Most record classes here, c_KAB included, inherit from c_J7A. Each one reads and writes its fields by calling static helpers through that class name. In c_KAB, c_TYB reads shapeId and flags with c_THE, and c_FOB writes them back with c_UED. The class name tells a reader nothing. The helpers are the common little-endian style primitives for every record, so I'm renaming the base to BinaryRecord. I'm keeping the helpers themselves unchanged. The goal is to make them easier to read, not to change how they behave.

This is a pure rename, so field order and helper choice stay identical. The bytes written must not change. Every subclass and every qualified call has to move to the new name, including c_OAB, c_JAB, c_HAB, EscherBlipHeader and c_NAB, which calls the helpers without inheriting from the base. So do type checks such as the `is`/`as` test in the child walk. Any remaining reference to c_J7A breaks the build. A round-trip test that reads a c_KAB from a stream and writes it back should confirm the eight bytes are unchanged.